When the program throws the custom exception with just an error code, such as RO_RESTORE_NOT_FOUND from the radio select dialogs, the error dialog shows the bare code rather than the code's language text. Code-only errors should show their translated text followed by the code. Plain-text errors should still read exactly as written.

ComposeErrorMessage uses the language string for the exception's error ID when one exists. Otherwise it falls back to exception.Message. It then returns "{0} ({1})" with the text and the ID when an ID is given. The single-argument CCustomException constructor is going to store its argument as ErrorID as well as Message, because callers pass either a code or a plain sentence through it. That makes code-only errors resolve to their language text. The side effect is that a plain sentence becomes its own ID. It has no language string, so it falls back to the message, and the format would print "Bad NEWS!! (Bad NEWS!!)".

I'd rather not guess in the constructor whether a string is a code. So the composer returns the text alone when it equals the ID, and the doc comment should say so. How GetString treats an unknown key still needs a look, because the fallback only works if it comes back empty. A test should pin down both cases. RO_RESTORE_NOT_FOUND should give its text plus " (RO_RESTORE_NOT_FOUND)", and "Bad NEWS!!" should come through unchanged.